The player chat message and the alliance chat message each read the message id, text and time from the same JSON keys ("i780", "i371", "i59") in their own constructors. This duplicated parsing can drift between the two message types. It should be done once, shared by both.

Right now mUserMessage's constructor does all of its own parsing. It reads messageId with GenericHelper.GetString("i780"), the text with JsonUtils.GetValue<string>("i371") and the timestamp by converting "i59" from a Unix epoch through GlobalUtils.ConvertFromUnixEpoch. It also reads the username, level, VIP tier and so on. mAllianceUserMessage repeats those three reads line for line. All three fields belong to mChatMessage, so the base class is the natural place to parse them. I'll add a protected mChatMessage constructor that takes the dictionary, and have both subclasses chain to it with base(jsonData). Each subclass keeps only its own fields.

The base class already has a constructor that takes a timestamp directly, probably for system messages. That one stays as it is. The "must be present" rule for text and time carries over unchanged: the same GetValue calls simply move to the base. The field assignment order changes slightly, but nothing in the constructors seems to depend on it. A test should parse a sample "i372" entry and a sample "i534" entry and check that the id, text, timestamp and username come out the same as before.